Loading the InDesign fonts from the application leaks COM references: inside the loop only the final font object is ever released. If loading fails partway through, the font list is also left half-filled. Every font reference should be released as it is used, and a failed load should not leave a partial list behind.

The loop assigns each InDesign font to `font`, copies its family, style and name into a new item, and adds that item to `_inddFonts`. Each new assignment overwrites the previous reference. The only release is the `Marshal.FinalReleaseComObject(font)` after the loop, and it covers just the last font. The existing comment already admits this. I want to release each font and null it right after its properties are read, inside the loop. The post-loop check then finds `font` null on the normal path, but I am keeping it because it is harmless. The comment there needs rewording.

The catch block currently only logs "Could not load all the styles", so `_inddFonts` keeps whatever entries were added before the exception. Clearing the list in that catch leaves either a complete list or an empty one. I probably also want a look at whether `iLinks` or a half-read `font` still leaks when the exception is thrown. A test should check that a failure during loading leaves `_inddFonts` empty, and that a normal load still produces one entry per font.